When a note is drawn with an opaque background, the 3D-style border along its right and bottom edges is missing or drawn in the wrong place, most visibly when the window has a frame or non-client area. The border should follow the note's visible drawing area exactly on all four sides, so notes look consistently framed.

In frmNote_Paint, unless BackTransparency is set, I draw a dark line along the right and bottom edges and a light line along the top and left, using shades derived from the note's Color. The coordinates currently come from Width and Height, which are the outer size of the form. The Graphics in the paint event is relative to the client area, so whenever the client area is smaller than the outer bounds (borders, caption, or other non-client chrome), Width - 1 and Height - 1 land outside the drawable area. The dark edges then get clipped away or sit offset from the real edge.

I'll switch to ClientSize.Width - 1 and ClientSize.Height - 1, computing them once into two locals so all four DrawLine calls share the same right and bottom values. Using e.ClipRectangle would be wrong, since it reflects only the invalidated region during a partial repaint. A very small client size gives zero or negative coordinates, which only draw degenerate lines. To verify, I'd check that the dark right and bottom lines appear on the last client pixel column and row, with and without a window border.